The address, street and delivery-zone search popups in this controller still declare their results with the old search model type, while the ViewManager popup methods probably now return the newer match-result type instead. The file therefore probably no longer compiles against the current view layer. The four popup calls should accept the results the view manager actually returns, without changing how any search popup behaves, what it lists, or what it is given.

Four places in this controller call a ViewManager search popup and store the result in an explicitly typed local: ShowAddressSearchRuDaData and ShowAddressSearchPopup with IAddressModel, ShowStreetSearchPopup with IStreet, and ShowDeliveryZoneSearchPopup with IDeliveryZoneAddressBindingModel. Each local is declared as StringSearchModel of the matching element type. My reading is that the popup methods now hand back SearchMatches of that element type, so those declarations no longer line up. That needs confirming against ViewManager, but it is the likely cause.

The fix is to change only the declared type of each local to SearchMatches with the same generic argument. Every argument stays as it is: the lists, the search algorithms, the display selectors (StringView for the RuDaData and delivery-zone popups, Line1 for the plain address popup, Name for streets), the initial search string, and the cities.AtLeast(2) flag. I could switch the locals to var, which would make them follow whatever the methods return. But the surrounding code uses explicit types, and naming the type keeps a later change to the return types visible here. I am not adding a conversion or alias from the old type, because that would leave two names for one idea.

I still need to check how each model is used after its call. Any member the code reads on the old type, such as a selected item or a cancel flag, has to exist on SearchMatches under the same name, or those uses need the same update. A test should show that each of the four popups still returns the chosen item, and that cancelling is handled as before.